When a copy between volumes goes down the offloaded-copy path and the destination is a block (LUN) file, the destination gets quick-created a second time, even though the earlier step already created it. A block destination should be created only once, and non-block destinations should keep working as they do now.

With bPerformInterVolume set, the code first handles a block destination in its own branch. When the flow then reaches the offloaded-copy else branch, it calls syncFile.QuickCreate(srcFile.Length) without checking anything. So a block destination that the earlier step already created gets created again. The comment at the top of the try block says outright that this double creation happens. The simplest fix is to guard the QuickCreate and its verbose message on syncFile.ControllerInfo.FileAccessType not being BLOCK. I'd rather do that than restructure the branches, because the error-callback wiring and the ApiError cleanup that follow must still run for both kinds of destination. I also need to update the comment so it describes the new behaviour.

The sibling cmdlet in another file has the same pattern with dest.QuickCreate, and its comment already claims that only non-block destinations are created there. I'll apply the same guard there using FileControllerInfo.AccessType.BLOCK. A test should check that QuickCreate runs exactly once for a block destination on this path and still runs for a non-block one.